The two `create` overloads pass bare numeric type codes (0, 5, 1) to `APIEngine.RunMethod` to say what each argument is. Nobody can tell at a glance which code means string, int or string array. I want the argument types spelled out by name, so the calls are readable and stay right if codes are reviewed.

Both `create` methods build an object array that pairs a type code with each value before handing it to `APIEngine.RunMethod`. The tag gets 0, `nglobal` gets 5, and `shtags` gets 1. The overloads only differ in that second code, so a wrong number would quietly send an argument with the wrong type tag. Nothing in this method would flag it. The literals mean something only to someone who remembers the serializer's numbering.

I'll swap them for the named members of `PrimitiveDataTypeSerializer`: STRING, INT and STRINGARRAY. I'm not adding new local constants, because the serializer should own the meaning of its own codes. I still need to confirm those members exist and carry the same values 0, 5 and 1. The point of this is readability, not a change in behaviour. A test should check that each overload still sends the same codes in the same order.